When a routed event handler adds or removes a handler for the same element and event while that event is being raised, the raise throws. Handlers should be able to subscribe or unsubscribe themselves during dispatch, and the change should take effect starting with the next raise.

Right now the raise method gets the handler list from GetStorageForRoutedEventHandlers and enumerates that List<Delegate> directly. Each handler is called through DynamicInvoke with (element, e). If a handler changes that same list, for example a one-shot handler that removes itself or a handler that adds another, the enumerator is invalidated and the foreach throws. The existing comment even records this limitation. Detaching yourself from inside a handler is a common pattern, so it should not fail.

I'll enumerate a copy of the list made with ToArray before dispatching. That way the registration order for the current raise is fixed. Additions and removals made during dispatch go to the real list and are seen on the next raise. Tracking mutations while iterating is another option, but it would make "does a handler removed mid-raise still run?" ambiguous. The snapshot approach answers it plainly: in this raise, yes, it still runs. The copy costs one allocation per raise, which is acceptable. I also need to update the comment. Tests should check three things: a handler that removes itself runs once and does not throw, a handler added during a raise runs only on the next raise, and order is preserved.